Validation findings are tagged with a severity, but the severity enum has drifted into many overlapping names for the same idea. Some validators say Erros, others ERRO, Telas, Excecao, Bloqueante, Critica or ErroCampo, and warnings and notes also have several spellings. Any screen or report that decides whether a finding blocks the user has to know every variant, and one it misses slips through. I want the severities cut down to one name for errors, one for warnings and one for notes, used the same way by every validator, starting with the Jornal checks.

The Jornal part of this validator runs each field assignment in its own try block. Every block catches TamanhoInvalidoExcecao and ValorInvalidoExcecao, and most also catch a general Exception. Each catch builds a new Validador, sets TipoExcecao to TipodeExcecao.Erros, copies ex.Message into MensagemExcecao, sets OrigemExcecao to "Jornal", and adds it to validadorLista. Every catch in this section is marked as an error in its comment and uses that same severity value, so the intent is clear: a bad size, a bad value or any other failure here is an error.

The trouble is not in this file alone. Across the business layer the same meaning is spelled in many ways. PessoaNegocios uses ERRO in one place and Telas in another. The financial statement validators use Excecao and Bloqueante. The dividend payment checks use Critica, and the committee member check uses ErroCampo. Warnings and notes have drifted in the same way, with Alerta beside Aviso and Informativa beside Informacao. Code that reads these lists and asks "is this an error?" has to list every variant. Any variant it leaves out makes a real error look like something else. This is a naming problem spread over many files, and Jornal is one of them.

One option is to leave the old members in place as obsolete aliases that point at one value, or to add a helper on the reading side that maps each variant to a category. I would rather rename the members at each place that sets them. Aliases keep the extra names compiling and easy to reuse, and a helper just moves the same list of variants somewhere else. Using TipodeExcecao.Erro, TipodeExcecao.Aviso and TipodeExcecao.Informacao directly means the compiler flags every old use once those names are gone. For Jornal the mapping is mechanical. Every Erros becomes Erro, and nothing else in these catch blocks changes: the message, the origin string, which exceptions are caught and the order of adds all stay the same.

The edge cases are mostly outside Jornal. The old names did not all map to error. Informativa becomes Informacao, and the empty-period case in the financial statements becomes Aviso, not Erro. So I have to look at each place and decide what it meant, not search and replace everything to Erro. Bloqueante and Critica in particular might have been treated more strictly than Erros by some consumer. Anything that used that difference to block differently still needs a look before those values collapse into one.

Beyond the validators, the enum definition itself has to lose the old members. Every consumer that switches on or compares TipoExcecao also needs review, probably including screens that choose icons or decide whether saving is allowed. I also need to check whether any of these values are stored or serialized as numbers. If they are, renaming and removing members could shift the stored meaning, and the order of the remaining members matters.

A test for this section should feed Jornal a value that fails on size and another that fails on value. It should assert that each produces one Validador with TipoExcecao equal to TipodeExcecao.Erro, the exception's message and OrigemExcecao "Jornal". It should also check that several failing fields each add their own entry, since each check has its own try block. A broader test should confirm that a consumer counting error-level findings now sees the Jornal errors alongside those from PessoaNegocios and the financial statement validators.